The stove's cook temperature can get stuck: when each 100 ms tick would change it only a little, the change is thrown away, so heating or cooling can stall well short of its target. The temperature should advance on every tick toward its target and settle exactly there. Clients should still not be resynced on every tick.

Today the tick computes newTemp with ChangeTemperature from furnaceTemperature toward the target. That target is the fuel or max temperature while burning, and 20 °C ambient otherwise. newTemp is stored only if it differs by more than 0.5 from the stored value. The comment assumes later ticks build up the gap, but each tick starts again from the stored value. If one tick's step is at most 0.5, which is probably common at small realDtGT or near the target, nothing is ever stored and the stove freezes. The threshold was only meant to limit partialDirty resyncs, but it also gates the simulation.

I will split those two jobs. furnaceTemperature is assigned every tick. A new syncedTemperature field remembers what clients last got, and partialDirty is set when the new value differs from it by more than 0.5. That alone would leave clients up to half a degree off once the stove settles. So I also resync when newTemp equals the target and has not been sent yet. Then clients end on the exact value, such as 20 °C after cooling. syncedTemperature starts at 20 to match the field default. Whether anything after load needs it reset still needs a look. A test should cover three things: slow heating keeps rising, it settles exactly on target with a final sync, and small changes do not mark the stove dirty.